When a user picks a folder in the save-to-database import form, ticks a list to import, and that list's text file (for example 技术状态.txt) is not in the folder, the import quietly creates an empty file there and goes on as if nothing were wrong. The import should instead stop and show an error naming the missing file. The user's folder should be left unchanged.

Every branch of the text-file reader in the data layer opens its file with a FileStream in FileMode.OpenOrCreate. A missing file is therefore never reported. It is created empty, read as zero rows, and a new empty file is left in the user's folder. The cause is that mode choice alone. I'll switch each branch to FileMode.Open so a missing file throws FileNotFoundException. Checking File.Exists in every branch would also work, but it adds code that the exception already provides. I'm assuming the background import worker catches the exception and writes it to lblStatus with the "导入过程中出现错误" prefix, and that the message includes the file name. I still need to check that path. All branches need the same edit, including 资产类别 further down, or some list types will keep creating files.

The new test browses to an empty folder, ticks checkBox1, and presses btnOK. It pumps events until workerImport is no longer busy. It then asserts that the status starts with the error prefix and contains 技术状态.txt. Finally it asserts that the folder is still empty, which pins down that no file gets created.